Our screens only save correctly under Mono because the tests patch around Mono's data binding. They write bound controls into rows by hand before every save. They move the binding source onto a newly added row. They convert checkbox yes/no values. They re-show rows after a position change. The screens themselves, Documenti and ScadenzarioClienti among them, still lose values under Mono when a real user runs them. The screens should behave the same on Mono as on .NET on their own. The tests should then exercise the screens as users would, with no Mono-specific help.

Today the test helper module carries four workarounds. Scrivi walks a control tree and calls WriteValue on every binding, optionally skipping hidden controls. SulNuovo hooks AddingNew and ListChanged so that after AddNew the BindingSource's Position moves to the new row, as .NET does. SiNo adds Format and Parse handlers that turn yes/no values (with DBNull as no) into CheckState and back. Mostra calls ReadValue on every binding of a control and swallows InvalidCastException. The Documenti and Scadenze tests call these before saves or at setup. Because of that, a pass only proves that the tests compensate for Mono, not that the screens work.

I want the fixes in the application instead, so these helpers lose their callers and I can delete them. In the shared Common module I am adding a save-time routine. It ends the cell edit of any grid showing the binding source. It then writes back only the bindings whose control no longer shows the current row's value, formatted as the binding would show it. Hidden controls are written first, so that where a hidden box shares a column with a visible one, the visible value wins. This only touches what differs, rather than blindly writing every control as Scrivi did. That matters because blind writes could clobber values the screen set deliberately. Documenti's save handler calls it between Validate and EndEdit.

Documenti also sets Position to Count - 1 right after AddNew, replacing SulNuovo. That rests on the new row being last in the view; with a filter or sort in place this probably still needs a look. A Format handler keeps the transport-time picker's value when the row holds DBNull, because Mono's binding throws there. Forcing DataDateTimePicker's handle gives it real Text while it stays hidden. The DocumentiTest setup drops its label writers, SiNo, SulNuovo, the date format tweaks and the PositionChanged re-show. ScadenzeTest drops SulNuovo and its Scrivi calls. Whether ScadenzarioClienti itself needs an equivalent save-time call still needs checking.

The tests should pin that a document saved after header edits stores its withholding (for example 5,64) and totals. They should pin that new scadenze rows receive their own destinatario rather than overwriting an earlier row. They should pin that an edited importo persists. All of this has to hold with no binding help from the test code.